The SMTP send routine never releases the mail client or the message after a send attempt, whether it succeeds or fails. Attachment files stay locked by the process afterwards, and the connection resources linger. After every send, and also when sending throws, the message, its attachments and the client should be cleaned up, so that attachment files can be moved or deleted right away.

Right now the SmtpClient and the MailMessage are declared as locals inside the try block. They are built, filled with addresses and so on, and the message is sent. Nothing calls Dispose on either object. The catch block only logs through Logger.Error and EventLogger.LogException. So any attachment streams the message opens stay open until finalization, which keeps the files locked. The client's pooled connection is also never closed.

I'll move both declarations above the try and initialise them to null, then dispose them in a finally block. Disposing the message is what releases the attachment files. A using block would be tidier, but the client is created inside the try on purpose, so its construction errors land in the existing catch. For the client, I'll cast with "as IDisposable" and a null check rather than calling Dispose directly. SmtpClient only implements IDisposable on newer framework versions, and this way the code builds either way. If an exception is thrown before the message is created, the null check skips it. A test should send with a file attachment, including a run where sending fails, and then check that the file can be deleted at once.